The drill hole project control doesn't yet check its value properly, and its Browse button does nothing useful. An empty location should be rejected only when the control is marked required. An "open" control should reject a path that doesn't exist. Browse should open the drill hole project picker so users can choose a project instead of typing a path.

The control exposes DHCollarLocation and has the flags m_bRequired and m_bOpenFile, plus a BrowseQuery text. There is no private validation routine that applies these flags, and no Browse click handler wired to a picker. I'll add bValidate(ref strPath, ref strError). It reads DHCollarLocation into strPath. An empty value fails with "A drill hole project is required." only when m_bRequired is set, and passes otherwise. When m_bOpenFile is set, the path must exist as either a file or a directory. A collar location may be a database file or a project folder, so checking File.Exists alone is not enough. When the path does not exist, the message quotes the path. The strings go through _() for translation, which is probably why the Helpers namespace gets imported.

btnBrowse_Click builds a BrowseDHProject dialog and passes !m_bOpenFile, probably so the dialog allows new or save locations. It seeds the current location, sets the title from BrowseQuery, and writes the location back only on OK. I still need to check that bIsValid calls bValidate and that the designer wires up the click event. Tests should cover four cases: empty and required, empty and optional, a missing path with the control open, and an existing directory.